The daily-totals (Excell_GunTop) screen cannot be used as it stands. It refers to the DayPara data but never loads it. The date column's year should come out as just the year, but reading the year element's full value would run in the text of every month and day below it. The screen should load its daily data, show clean "day.month.year" dates with correct per-day totals, and be reachable from the screen-selection list alongside the other screens.

At the moment Excell_Load loads only __xmlDoc from myLangXml.Xml. The rest of the form reads DayPara in two places: the loop that sums each day's degerler values into GnTop and fills Exc_DayFlx, and the banner check against DayPara.<DD>.<FAVM>. Nothing in the class declares or loads DayPara, so the form probably does not build. I plan to add a class-level XElement field and load it from XML\DayPara.xml under the application directory, right after the language file and before Dil_Ayarla runs. I am also adding a ws field that holds a single space.

The year has a subtler problem. Each yil element carries its year as text, but it also contains the ay and gun children. XElement.Value concatenates all descendant text, so the date cell would hold the year glued to every nested value. I want only the yil element's own direct text, which means taking its first XText node. Trimming or splitting the Value string would not work reliably, because the nested content is arbitrary. This does assume the year text comes before or alongside the child elements. If a yil has no direct text, First will throw, and that is worth a look. In the FAVM comparison, Attributes is a method, so I index the sequence it returns explicitly to get the first attribute.

Beyond this class, the form needs several other pieces. My.Forms.Giris must resolve to the entry form, with its TxtLang exposed. A My.Resources.akim bitmap must exist, and the screen must be registered in SelectFirma's Ekranlar. A test should load a sample DayPara.xml and confirm that column 1 reads like "3.2.2015" with no trailing digits, and that column 2 holds only that day's sum.